The match networking class that talks to the battle server sends and dispatches messages using bare numeric opcodes: 1, 2, 3, 4, 5, 6, 7, 8, 10 and 11. Readers have to keep a comment table in their heads to know that 7 means "finished" or 8 means "surrendered". That table can drift from the server's definitions, and a typo goes unnoticed. Please make every send and every receive branch refer to the project's named operation codes, and bring the comments in line. The wire values and the match behaviour must stay exactly as they are.

Right now the class writes the operation code as a literal at every point. OnFristConnect sends 1 with the nickname. SearchRoom sends 2 with a PlayerInfo. Progress updates go out as 5 and a full board as 7. The give-up path sends 8. OnReceiveHandler switches on 5, 7 and 8 plus 3, 4, 6, 10 and 11. The meanings live only in comments, such as the table at the top of OnReceiveHandler and the summary on SearchRoom. That is the whole problem: nothing ties the number in the code to the number the server expects, apart from a comment that nobody compiles.

The project already has an OperationCode set whose names match these messages: LoginServer, SearchPalyer, StartGame, StartTime, aysnProgress, OutherOffLine, PlayerWin, PlayerSurrender, CLOCKOVER and MachineMode. I will use those names rather than adding local constants or an enum in this class. A second copy would just be one more table that can drift, and the shared set is probably what the server side uses too. Some names are oddly spelled, like SearchPalyer, aysnProgress and OutherOffLine. I keep them as they are, because renaming them would reach into other files and is a separate job. Before relying on the names, I still need to check each value against the literal it replaces: LoginServer is 1, SearchPalyer 2, StartGame 3, StartTime 4, aysnProgress 5, OutherOffLine 6, PlayerWin 7, PlayerSurrender 8, CLOCKOVER 10 and MachineMode 11. One wrong mapping would silently swap two messages.

The switch in OnReceiveHandler needs care. Case labels must be compile-time constants, and their type has to match what GetOperationCode returns. If OperationCode is a static class of const ints, everything lines up. If it is an enum, the switch on an int will not compile without a cast, and SetOperationCode would need an overload or a cast as well. So I have to check how OperationCode and MessageData are declared before committing to this form. The empty branch for opcode 6 stays empty under its new name. Opcode 9 appears nowhere here, and I am not adding it.

The comments need the same treatment, or they will describe numbers that no longer appear in the code. The mapseed summary, the PlayerWin and aysnProgress notes in the progress handler, the SearchRoom and OnFristConnect summaries, the dispatch table and the notes in the PlayerWin and PlayerSurrender cases should all use the names. While I am in the opponent lookup, I will rewrite the negated equality in the two Find lambdas as a plain inequality. It reads better and selects exactly the same entry.

Nothing else should change. The payloads stay the same: the int after aysnProgress, the PlayerInfo after SearchPalyer and the string after LoginServer. So do the order of StopAllCoroutines, SendMessageData and Finish(0) on completion, the Finish(1) after PlayerWin or a surrender, and the isMachine guard around the surrender message.

A test should check the bytes, not the names. For each send path (connect, search, progress, finish and surrender), the outgoing MessageData should carry the same integer code as before: 1, 2, 5, 7 and 8 respectively. For receiving, feeding messages with codes 3, 5, 7, 8, 10 and 11 should still reach the same handlers. Code 3 should clear and rebuild playerInfos and start the real match. Code 5 should set otherprogress. Code 7 should set otherprogress to the blank count and call Finish(1). Code 8 should call Finish(0). Code 11 should start the simulated match.